In the tutorial, the jump arc depends on the main game's difficulty. After a session of the main game, tutorial jumps run at a different speed than a fresh tutorial. Tapping in mid-air also seems to trigger jump feedback even when a double bounce is not allowed. The tutorial's jump timing should depend only on the tutorial's own settings, and ignored taps should have no effect.

In playerTuto's update, the jump duration is `jumpAltitudeDurationRefMin + jumpAltitudeDurationRef * genRails.difficulty1_0`. That reads a static value from the main game's rail generator, so whatever difficulty a previous main-game run left behind leaks into the tutorial. The tutorial has its own `genRailsTuto`, so the fix is to read `genRailsTuto.difficulty1_0` there. The BOUNCING case has a second problem: it calls `testJump()` before checking `bDoubleBoundAllowed`. In the main `player` class, testJump plays the jump sound, and the tutorial's version probably does too, so every tap in the air has that side effect. I'll swap the nesting so testJump runs only when a double bound is allowed, and make the same reorder in `player`.

The test should first run the main game for a frame, then start the tutorial, jump, and assert that `jumpAltitudeDuration` equals `jumpAltitudeDurationRefMin`. That holds as long as the tutorial's difficulty is zero at that point, which I still need to confirm. The test pins down that state from a main-game run no longer carries into the tutorial's timing.